In MainForm3, several local variables and one parameter have names that do not match what they hold. The ReportExporter passed to SetContext is called dvrMain. The file-creation command is called saClaimRemind, the rename dialog saClaimNote, and the object viewer launcher xEntity. These names mislead anyone reading the handlers and make the form harder to maintain. Please rename them so each name says what the object is. Nothing else should change: the same calls, the same conditions, the same flag refresh and the same cursor handling.

SetContext takes a ReportExporter under the name dvrMain and stores it in the context field. One handler builds a CreateFileCommand from GetContext().Context(), calls CreateFile, and calls RefreshNoteFlags only when IsCreated is true. Another builds a RenameDialog from the current debtors row, sets its header, and writes GetValue back into the row only when Execute returns true. A third builds an ObjectViewerLauncher from fields of the current details row and calls Launch. The names used for these objects (dvrMain, saClaimRemind, saClaimNote, xEntity) say nothing about their types. Why they were chosen is unclear, and a reader has to look at the right-hand side each time.

I'll use the plainest role-based names. The setter parameter becomes value, which is the usual name for a setter's argument. The others become command, dialog and launcher. I considered longer names such as createFileCommand. Each variable lives only inside a short handler and there is one object of each kind there, so the short names are clear enough and keep the long constructor lines readable.

Everything here is local: a method parameter and three method-scoped locals. That means no other file needs to change. The one thing to check is that each new name does not clash with a field or another local in the same method. Inside the handlers these names would shadow any member with the same name, and SetContext already assigns to the field context, not to a field named value. I'll rename every use in each method body, including the IsCreated check and the GetValue assignment. The comments and StringTable.bih keys stay as they are.

Behaviour must not change, so tests mainly need to show that the code compiles and the logic is the same. Useful checks are that SetContext followed by GetContext returns the same exporter, and that flags refresh only when the file was created. Another is that the row is edited only when the dialog confirms, while flags are refreshed either way.